The scene dump this harness prints after each step tells a reader very little. It lists buttons and collider objects, and it prints positions through Unity's default Vector2 formatting, which gives noisy output with "-0". The lines, counters, arrows and UI images the game draws are not shown at all. So a scripted run cannot be checked against expected output to see what is actually on screen. The dump should also describe each drawn line by its endpoints, each counter by its sprite, each arrow by its direction, and each non-button image by its colour, using stable, culture-independent numbers.

Right now the dump method loops over Buttons and Collider2Ds. For colliders it prints "object name at" followed by the position cast to Vector2. Nothing else in the scene is reported. Line sprites, Number counters, arrows and Images therefore never appear, though they are what the player sees. Vector2's ToString is also a poor fit for comparing against a golden file, since it depends on its own formatting and can print "-0".

I'll add one helper that formats a float with "0.##" under CultureInfo.InvariantCulture and turns "-0" into "0", plus a second helper that formats a point from x and y. The collider output will go through these too, so every coordinate looks the same. For SpriteRenderers I strip "(Clone)" from the name and compare it with the prefab names of line, lineEnded, guideLine and multiLine. A line is printed from its position to position plus rotation times (0, length), with length being sprite.size.y times localScale.y. This only works if the sprite extends along local y from its pivot, which probably matches how the lines are built, but that needs a check. Sprites that carry a Number print their sprite name, using ?. in case none is assigned. Arrows print a unit vector the same way. Images that sit on Buttons are skipped, because buttons are already listed.

Since line length now depends on localScale, the multiLine prefab needs a real scale of 0.2 by 0.2 in x and y, so its output length reflects its scale rather than an unscaled default. LINQ's Contains and Select are needed, so System.Linq has to be imported if it isn't already. A test should dump a scene with one line of each kind, a counter, an arrow and a plain image, and check the exact text. That includes a rotated line whose endpoint would otherwise print as "-0".